The method that looks up a remote file's size never closes the response it opens and never disposes its web client. Repeated lookups against the same server can stall and come back as -1. Each lookup should release its connection and report the real size every time.

Right now the method creates a MyWebClient and sets its Timeout to 5000 ms. It calls OpenRead(url) and throws the returned stream away. It then reads Content-Length from ResponseHeaders and converts the value with ConvertByteTo. Because that stream is never closed, the underlying connection stays checked out, and the client itself is never disposed. That probably exhausts the per-host connections, so a later lookup waits, hits the 5-second timeout and lands in the catch as -1. I'll wrap the client in a using block and close the stream as soon as OpenRead returns. The headers should still be readable from ResponseHeaders afterwards, because the client holds them once the response arrives. Switching to a HEAD request is tempting, but some servers may handle it differently, so I keep the GET.

A missing header still yields 0 rather than -1, and the catch path stays as it is. For the test, the local test server has to send a real Content-Length, because at the moment it writes the body without setting ContentLength64. The test should then call the lookup several times in a row against that server and assert the exact size each time, never -1 or 0.